The generated script preview builds JavaScript function calls by wrapping text parameters (media file names, messages, scene names, execute parameters, audio channel names) in single quotes with no escaping. When a value contains an apostrophe, a backslash or a line break, for example a file called "Bob's intro.mp4" or a multi-line message, the constructed call is broken JavaScript. String arguments should always come out as valid, correctly escaped JavaScript literals, so that the constructed function matches what the user typed.

Right now, when ScriptModel builds ConstructedFunction, every string argument is formatted as $"'{value}'". That covers PlayMedia, SimpleAudioOpenChannel, AudioPlayerTextToSpeech, ShowImage, DisplayMsg, ShowText, PlayScene, PlayDmxScene and Execute. Numbers already go through ToString("0.###", CultureInfo.InvariantCulture), and booleans through ToString().ToLower(), so those come out fine. The problem is only the string values. An embedded quote ends the literal early, a backslash starts an escape sequence, and a newline is not allowed inside a single-quoted JavaScript string. Nothing in the current code deals with any of these.

I'll add one helper, QuoteJsString, and use it at every place that currently wraps a value in quotes. A single helper keeps the escaping rules in one spot, which is better than escaping separately in each case branch. It needs to escape the backslash first, then the quote character, then \r, \n and tab, and probably the other control characters and U+2028/U+2029 too. I also have to decide what a null attribute should become: an empty string literal or the JavaScript null. An empty literal matches today's output, because interpolating null currently gives ''. I'll keep that.

Tests should cover a plain value, which should still come out as '...' so existing previews stay the same. They should also cover values with an apostrophe, a backslash, a newline and a null attribute, checking the exact text of ConstructedFunction. I should also look at whether anything parses or compares ConstructedFunction elsewhere and expects the old unescaped form.